Picking Chat from the contact menu or the presence menu does nothing that the user can see. The same goes for starting a group chat and for a text message that arrives during a call. Each of these should open the right chat window, or bring an already open one to the front, so users can actually chat from those places.

Right now the main window's constructor puts the dial pad into ViewHost and subscribes to Biz.Instance.ControlInViewChanged, and that is its only subscription. Biz probably already raises StartChat, StartGroupChat and CallMessageArrived, but nothing in the UI listens to them, so the menu items and in-call messages have no visible effect. I'll subscribe to those three events right next to ControlInViewChanged. StartChat goes to ChatMessageWindow.Open with the extension number, display name and bridge number. StartGroupChat goes to GroupChatMessageWindow.Open with the participant keys. CallMessageArrived hands the SMS content and the caller's otherSIPIDNumber to the current profile's ChatMessages.SendMessageToMe.

I'm putting the find-or-open logic in static methods on the windows themselves instead of in this constructor. That way the push path in _soldeLin.ViewModel can reuse it: it calls ChatMessageWindow.Received, which finds the open window, opens one when AutomaticallyOpenChatWindow is set, or leaves the message unread. Opening the same party twice must activate the existing window instead of creating a second one. A test should cover exactly that, and also that an in-call message ends up under the caller's number.